The classification field on MoTaVatThe is called `scrollTypeVatThe`. It has nothing to do with scrolling. It tells every other script what kind of object something is: player, enemy, boss, elevator, wall, bomb pickup, projectile and so on. The misleading name slows down anyone reading the collision and weapon code.

The field should carry a plain name that says what it holds, `typeVatThe`, because every script that sets or reads it has to use that name. Game behaviour must not change. Every object must still be classified exactly as it is today.

MoTaVatThe exposes one field that all the gameplay scripts branch on. ControlPlayer reads it in several places. In its trigger handling it decides whether a hit is an AttackEnemy, AttackBossEnemy, Bay_min or Cot_set and calls `robotHit` with it. Separately it starts the SetHitOrBlockDayLui coroutine for boss hits. It also picks out Item_MuaBom pickups and ThangMayMap5 elevators. In the collision-stay logic it sets `checkVaChamBoss` and `checkVaChamQuai`, re-enables jumping when landing on an enemy, and stops running against Vat_the, Hom_sat, Cua_chan or Cot_set walls. In collision exit it removes objects from `listCollEnemy` and `listCollBoss`. InfoWeapon, DiemEffectVaCham, the Prefabs builder and the bomb-rain scene setup all read or write the same field. The name `scrollTypeVatThe` describes none of this.

The need is purely about readability. I want the field renamed to `typeVatThe` and every access updated in place. I considered keeping the old field and adding a property with the new name that forwards to it. That would leave two names for one value and keep the confusing one alive. A straight rename is cleaner, and the compiler catches any reference I miss, because the old identifier simply stops existing.

That means the rename has to reach every script at once. In this file that covers both trigger handlers, the collision-stay block and the collision-exit block. Elsewhere it covers InfoWeapon's Start damage setup (Bay_min at 20 + 5 × lvMap, Cot_set at 10 + 5 × lvMap) and its projectile collision checks. It also covers DiemEffectVaCham's enemy and boss check, every Prefabs helper that assigns the kind, and the bomb-rain setup that marks the rocket and blast as AttackPlayer. Other scripts probably touch the field too. I will let the build show me each remaining one rather than trust a search alone.

The edge case I care about is serialization. MoTaVatThe is a MonoBehaviour with a public field, so its value may be stored in scene or prefab assets set through the inspector. Those values are keyed by the field name. The Prefabs helpers assign the kind in code, so objects built there are fine. Any asset that relies on an inspector value, though, would quietly fall back to the enum default after the rename. That still needs a look across the project's scenes and prefabs. If any depend on it, I need to preserve the old serialized name or reassign those values.

Every comparison keeps exactly the same enum members and the same surrounding conditions. That includes the `boxRaycasting.collisionRight` and `collisionDown` guards and the null checks on `infoVatThe`. Control flow should therefore be identical. I am not touching InfoWeapon's unchecked read of the projectile's own component either. It behaves the same as before.

A test should pin behaviour rather than names. Touching an Enemy from the right sets `checkVaChamQuai`, and leaving it with no other enemies clears the flag. Touching a Boss_Enemy sets `checkVaChamBoss` and adds to `listCollBoss`. A boss projectile triggers `robotHit` plus the knockback coroutine. Entering an Item_MuaBom trigger calls `goiBoom`. InfoWeapon damage for Bay_min and Cot_set still scales with `lvMap`. An AttackPlayer projectile that hits an enemy still loses its collider. If those all pass on objects built through Prefabs, the rename is behaviour-neutral.